A player whose league experience is at or above the highest threshold is reported as being in the first league row (index 0), the same as a brand-new player. Top players should instead map to the last, highest league row.

The league lookup walks m_ListLeagueSystem in ascending threshold order. It returns the index of the first row whose threshold is above InExp. If no row qualifies, the loop ends without touching currentLevel, so it keeps its starting value of 0. That means maxed-out experience looks the same as experience below the first threshold, and the comment even documents this as the behaviour. The fix is to let each row the player has passed carry currentLevel forward. I assign i on every iteration that does not break. When the loop runs off the end, the value left is the last row's index. I prefer this to a separate after-the-loop check because it keeps one loop and one return, and an empty list still yields 0. The comment needs rewriting to describe the new result.

The level-from-experience lookup in the level-exp table falls through in the same way, so it gets the matching treatment. I'll also make its scoreBonus float parse use the invariant culture. A test should pin down the comment's example. With thresholds 100, 300 and 600, an InExp of 250 gives 1 and a value below 100 gives 0. Values of 600 and well beyond 600 should both give 2, the last row's index, instead of 0.